On the reset password page, the four nested step loader classes are called bic, bid, bie and bif. These names say nothing about which step of the reset flow each one builds. That makes the page hard to read and easy to miswire. Each loader should have a name that shows its step, and the page should behave exactly as it does now.

Inside ResetPasswordPage there are four private sealed StepLoader subclasses. Each has a LoadDataTemplate method that builds one step's content. Step one uses the email address template, step two the validation code template via root, step three the submit template, and step four the reset password template via root. Only the doc comments and the method bodies tell them apart, because the class names are opaque. I want to rename them after their steps: ResetStepEmailLoader, ResetStepCodeLoader, ResetStepNewPasswordLoader and ResetStepRecoveryOptionsLoader. I leave their bodies, the root field and the comments alone.

A rename is enough here. Merging the loaders into one parameterised class would change the structure when the only goal is readability. The classes are private, so the references are probably all inside the page. The place that must change is where the StepTemplateSelector sets StepOne through StepFour to DataTemplates built from `new X { root = this }.LoadDataTemplate`. I still need to search for any other reference. A test, or at least a manual check, should confirm that each StepOne–StepFour slot still gets the same template as before, so no step ends up swapped during the rename.